The disassembler's dump menu offers a second format, xkas 0.06, next to Bass, but choosing it does nothing: no file is written. People who assemble with xkas have to dump as Bass and then hand-edit the header and every comment. Choosing xkas 0.06 should write a source file xkas can read. It should start with an `org $` header at the range's lower bound, as a six-digit hex address, and use `;` comments. Otherwise it should hold the same instructions, data directives, labels and comments as the Bass dump. The Bass output itself must not change.

Today `DumpFormat` switches on `_uiIndex` and only has a case for 0, which calls `DumpBass`. Index 1 falls through the switch silently, so the menu entry exists but produces nothing. `DumpBass` builds the whole text in a StringBuilder. It writes a `\n{util::patch $` header with the lower bound formatted as six hex digits and closed by `}\n`. Each non-empty comment line before an entry is prefixed with `//`, and the last comment line is appended after the instruction with `\t\t//`.

The xkas output differs from this only in the header and the comment markers. I don't want a second copy of a long routine. That routine walks the map, resolves labels and formats directives, and a copy would drift. So I'm adding an optional `_bXkas` parameter to `DumpBass` that defaults to false, and choosing the strings at those few spots. The header becomes `\norg $` plus the same six-digit address and a plain newline. Comment lines get `;`, and the trailing comment gets `\t\t;`. Because the default is false, the existing case 0 call keeps its exact output, and case 1 just passes true. Empty comment lines still produce only a newline in both modes. I'm assuming xkas accepts the same mnemonics, `db` directives and label lines that the Bass path emits. That is probably fine for a 65816 dump, but it still needs a look against xkas syntax.

A test should fix both outputs byte for byte on the same range. That range should have a multi-line comment on a code entry, so that the leading comment line and the end-of-line comment are both exercised. It should also have a label referenced by a jump and a trailing data byte. Checking the Bass output with comments present guards against the shared routine changing, and the index 1 run confirms that a file is now written with `org` and `;`.